When I click a timeline value field to edit it, the edit starts from the wrong text. It uses what the label displays, not what the input box shows, so typing or backspacing gives garbled values. Cancelling may also restore an out-of-date value. Editing should start from exactly what the box shows, and cancelling should return the value it had when editing began.

In ShowInputBox the text of InputBox is filled from the current value, with a separate branch when DisplayType is FrameTimestamp. The InputBox_TextChanged and InputBox_KeyDown handlers then work on a buffer, _newInput, with a caret at its end. But _newInput is seeded from ValueLabel.Text. The label's formatting can differ from what was just put in the box, so the first keystroke edits a string the user never saw. The fix is to seed _newInput from InputBox.Text, after the box has been filled, so that _caretIndex matches too.

Separately, _origValue is never refreshed when the box opens. Whatever uses it, probably an escape/cancel path or a did-it-change check, may see a value from an earlier edit. I'll capture Value at the top of ShowInputBox, before anything can change it. Tests should check that the buffer matches the box text for both display types, and that cancelling after editing restores the value from when the box opened.